When a printer reports a fixed RAM storage device, the font list does not identify fonts held there correctly, and the fixed RAM index lands where another memory type belongs. Fixed RAM should be tracked separately so fonts on each storage device get the right storage type.

In GetMemoryIndices, a storage entry whose type matches FIXED_RAM_TYPE writes its index into MemIndices.MemType[0]. Slot 0 probably belongs to another memory type, so a fixed RAM entry can overwrite that value, or be overwritten by it, depending on the order the printer lists its devices. Meanwhile the font-matching code says outright that MemType[3] is never assigned and always stays -1, so no font can ever match a fixed RAM slot. I'll store the fixed RAM index in MemType[3], which is otherwise unused, rather than share slot 0 or add a new field.

The comment in the matching loop needs to say that MemType[3] holds the fixed RAM index. I also have to check whether that loop, or code elsewhere, compares FILESTORAGE1 against MemType[3] and assigns a fixed RAM storage type, and add that if it is missing. Slots with no device reported should still stay at -1 and never match. A test should use a printer reporting both fixed RAM and the slot-0 type. It should check that both indices survive in either order, and that fonts on each device get the right storage type.